When the login screen closes, the makers logo does not fade away as it does in the game. Either its tween has nothing on the logo to drive, or the tween has no colour to fade to. The result is that the logo sticks around or shows the wrong colour. The logo should fade to clear when the login screen goes. Until then the tween should stay idle.

This code rebuilds the scene by hand. A table maps a field path or type to the components it needs, and `SetSceneValues` fills in values the scene would normally carry that the game's code relies on. For `LoginManager` it currently does only one thing: it seeds each empty earlier-user list with a blank placeholder entry. `makersLogoTweener` gets nothing. Its object has no renderer for the tween to colour, and its target colour and enabled state are left at their defaults, so the fade the game expects does not happen.

I'll add a `MeshRenderer` entry keyed on `LoginManager.makersLogoTweener` in the component table, matching how the other tween targets get their `UISprite`. In the login branch I'll set the tweener's `to` to `Color.clear` and disable it, so it starts idle and only plays when the game triggers it. I'll guard against a null tweener. A test should check that the tweener's object has a `MeshRenderer`, that `to` is clear, and that the tweener starts disabled.